The connect-skill nested window in CommonManager keeps its header in a generic local named `header`. That name probably clashes with another local in the same method scope, which blocks the build. It needs a distinct name so the project compiles, with the window behaving exactly as before.

In this branch the code takes the Unit from `_values[0]` and creates a UnitDetailConnectSkillWindowHeader from `commonNestedWindowData.unitDetailConnectSkillWindowHeaderPrefab` under `_parent`. If the header exists, it calls SetHeader with that unit, then creates the InfiniteScrollCommonList for connect skills. The local is just `header`. If this branch is a case in a switch, C# gives all case sections one declaration space, so a second `header` declared elsewhere in the same switch or method is a compile error. I suspect that is what is happening, though I have not confirmed where the other `header` is. The fix is to rename this one to `skillHeader`, which also says what it holds.

I could wrap the case body in braces instead, but that changes the layout of a long method and hides the clash rather than naming things clearly. Renaming touches only this branch. I still need to check whether anything later in the branch refers to `header`, because any such reference must be renamed too. The null check and the SetHeader call stay the same. To test it, the project must build, and opening the connect-skill window must still show the header for the unit.